The TSRV_026 equipment type definition carries dead weight. It imports namespaces it never uses, and every archive table definition passes an extra trailing null. The same cleanup is under way across the other equipment type files, and this one should match so the definitions read and build the same way. Nothing the device does may change: the hour, day and month archives (898, 360 and 48 rows) must keep their ids, their depths and their link to the hourly table.

Today the constructor defines three time-keyed archive tables. Hour table 47370 is defined first with null links. Day table 47371 and month table 47372 then pass this.Tables[47370] as their second argument. Each call also passes (TableInfo) null as a third argument, and no call uses that slot. I want each call to pass only the table and its link. Before I drop it, I need to check that the DefineTable overload these calls end up on treats the missing third argument as null, so that nothing about how the tables get registered changes. The order must stay as it is: the lookup of this.Tables[47370] fails unless the hourly table already exists. The using directives for ObvaTo.Communication and ObvaTo.Data.SchemeDevice look unused here. I will remove them and let the compiler confirm that no type in this file came from them. ObvaTo.Data.Transport stays.

I am not switching to named arguments to make the link explicit. The neighbouring definitions are moving to plain positional arguments, and the comment above the calls already explains the dependency. A test should build the type and check three things: Tables holds 47370, 47371 and 47372 with archive types Hour, Day and Month and depths 898, 360 and 48; the day and month tables are linked to the hour table; and AlgorithmCalcLengthArchiveRow and VersionAlgorithm still hold their current values.